The debug, slave-ID validation and register-logging code in this window is hard to read and review. Locals are named num, flag, b and text2 regardless of meaning. Register addresses and array sizes appear as bare numbers such as 134 and 384. There are always-true flags, unused temporaries, and long-winded nullable checks and Split calls. I want this code rewritten so each name says what it holds and each size or address is recognisable, without changing any behaviour: the same registers written, the same messages and the same log file contents. Clear names matter because this code talks to hardware.

This window's code reads like machine output. ExecuteDebugOperation, ExecuteDebugOpt, the stop path, btnDebug_Click and the slave-ID LostFocus handler all keep their return code in a local called num. The register-copy helpers reuse num as a loop index, and the flags are called flag. The device identity check reads register 134 and sizes its S_PreReg arrays with a literal 384. The four log helpers repeat that 384 twice each. None of this is wrong, but someone reading it cannot tell a status code from an index, or a register address from a count. My goal is a pure readability pass. Every register access, message box and file write has to stay exactly as it is.

For names, I use iRet for status codes and i for loop indices. In the slave-ID handler, b becomes byVal. In the identity check, _val and _val2 become byTargetType and byDevType. That matches the names ExecuteDebugOpt already uses for the same kind of DLL_GPLB32SetOptType call. The result of that call in ExecuteDebugOperation goes into blTempFlag2 and is never read, so I drop the variable and keep the call. I write the identity register as 0x86, because the log format writes addresses in hex as Reg[0x86]. I replace the 384 array sizes with DllDebuggerAPI.USB_GPLB32_PREREG_MAX_NUM. Before I do, I need to confirm that this constant really equals 384 and is what the DLL expects. If it does not, the marshalled struct size changes silently. The comment "must not exceed 384" stays true only under that check.

Several simplifications have to keep their exact semantics. The test isChecked.GetValueOrDefault() == true && isChecked.HasValue is exactly IsChecked == true, and null still counts as unchecked. The limit-mode checks use != false, which counts null as set. I keep those untouched and only rename the flag to bLimitModSet. new bool?(true) and a plain true assignment are the same. Split(new char[]{'|'}) and Split('|') call the same params overload. Moving CalculateParam into the if condition does not change anything, because the old flag's initial false was overwritten right away. The uint suffixes and explicit casts such as (uint) on byte array elements and (int) on byRegisterNum are implicit widenings, so removing them is safe.

In the register dump writer, the header sits inside an if on a flag that is always true and is set false afterwards. The loop goes through num, num2, text2, text3 and text4 just to format two bytes. I flatten this so the header is written once, unconditionally. Each line formats (byte)adwRegAdd[i] and (byte)adwRegVal[i] in place. The low-byte truncation, spacing, " = " separator and trailing-character trim must stay identical. In ArrayToTxt I iterate the array directly instead of through an alias. In the slave-ID handler I change base.FindResource to this.FindResource. That is the same call unless the window overrides FindResource, which I expect it does not, but I still need to check.

Other files have the same noise: redundant (float), (UInt32) and (byte) casts, and a stray double semicolon after calcECC. I clean those up in the same way, so the project stays consistent and the behaviour does not change. InitParamBeforeDebug keeps its address table exactly as it is. Addresses are 133 + i for i up to 56, then 4, 6, 2, 3 and 242 for indices 57 to 61. Values come from m_byEfuseArr. Only the local name changes, to dwRegAdd.

Tests should pin down the observable outputs. For the same sPreReg, the text written by the dump writer must be byte-for-byte unchanged, including the trimmed ending with an empty list. After InitParamBeforeDebug, the address/value list must be the same 62 entries. The slave-ID field must still reject "0x80", invalid hex and empty input. After a rejection it must restore either the configured ID as "0x" followed by two hex digits, or the resource default. A tri-state direction checkbox must still leave byMotorDir untouched when it is null.